The hero preview model currently cross-fades into its idle loops (idle_001 / idle_002) and into the start_001 selection animation. These transitions should play directly, without blending. That keeps the preview's animation behaviour consistent with how the animation controller's Play is meant to be called here.

In HeroActorPreviewModel, the idle path chooses idle_002 when the character-state UI container exists and idle_001 otherwise. It plays the chosen clip on a loop with blend: true, then sets _isSelectComplete so Update stops calling Idle every frame. The selection path hides the select effect and plays start_001 once, also with blend: true. I want all three calls to use the controller's default behaviour by dropping the blend argument and keeping the clip name and WrapMode. What the default does when no blend is given needs a check in the controller. The other option is to pass blend: false explicitly. Omitting the argument is simpler, though, and matches a plain two-argument call.

I won't touch the branch on UICharacterState and the _isSelectComplete guard. Because Idle runs only once per selection, dropping the blend shouldn't cause any restart flicker from repeated calls. A test or manual check should confirm two things: selection plays start_001 once and then moves into the right idle variant, and opening and closing the character-state UI still picks idle_002 or idle_001 correctly.